The Python wrappers for ReferredAreaCollection.CopyTo, in both its single-argument and four-argument forms, convert the destination array differently from the other collection wrappers. When that conversion fails on a bad Python argument, the failure should go through the same interrupt path the other CopyTo wrappers use, so that callers get a consistent Python error.

Right now both CopyTo wrappers for ReferredAreaCollection cast the object to CollectionBase<ReferredArea> and pass the result of SiApiArray_014B3EDB.ToProtoArray(arg) with no origin argument. Every other CopyTo wrapper I am aligning with passes PyExceptionOrigin.PyInterrupt. Those include ErrorCheckOptionCollection, PivotAreaCollection, DocumentPropertyCollection, ProtectedRange, CellWatch, TableStyle and PowerQueryFormula. Those wrappers already catch PyInterruptContextException, and so does this one. But without the origin, a conversion failure probably surfaces as an ordinary exception and misses that handler. The fix is to pass PyExceptionOrigin.PyInterrupt in both overloads so a failed conversion reaches the existing interrupt catch.

The other wrappers are also moving to new SiApiArray helper classes. Whether 014B3EDB stays the right helper for ReferredArea still needs a look at the generic helpers. I only add the origin argument here. A test should pass a non-sequence or a list holding the wrong element types to both overloads. It should check that the Python error matches the behaviour of the other collections and is not reported twice. A valid list should still copy as before.